The final step that every header-table routine in this file calls is named just "A" on WordDocumentFormatter. The name says nothing about what it does, and the doc comments on FormatTwoColumnTable and InsertLabeledHeader repeat that meaningless name. Anyone reading these routines has to open the other class to learn that it redraws the divider lines under the agency and motto cells. I want this step to have a descriptive name, used everywhere it is called and mentioned. The header insertion and formatting should produce exactly the same result as they do now.

This file calls WordDocumentFormatter.A in three places. FormatTwoColumnTable calls it last, inside its own try after the four top-left cells are formatted, passing table.Range.Document. InsertLabeledHeader calls it once after FormatCellHeadingAndBody restyles the motto cell. A third insertion routine calls it after it resets the date cell's indents. Each call is wrapped in a try with an empty catch, and each passes the document and the table. Two summaries and one inline comment also mention "A" by name. The routine's purpose is clear from its new home: it is the last step on a header table. It deletes divider shapes anchored in the first row and draws them again, the agency line under cell (1,1) and the motto line under cell (1,2). In compact mode, or when there is a cover section, it draws only the motto line.

The only problem is the name. The new partial-class file defines WordDocumentFormatter.FinalizeHeaderTable(Document, Table), so every caller here has to switch to it. I could keep A as a thin forwarder, but that would keep the opaque name alive and let new callers use it. A straight rename is cleaner, since every reference in this file is an internal caller. The old method is probably gone or going away, so a missed call site would fail to compile. I still need to search the rest of the project for other uses, and check that the new body does what A did, so behaviour really stays the same.

The arguments and the try/catch wrapping stay as they are at all three sites, so a failure during finalizing still cannot undo the cell formatting done before it. The new method returns early for a null document, a null table, a table with no rows, or one with fewer than two columns. FormatTwoColumnTable already leaves tables smaller than 2×2 untouched, so that guard only matters for the insert paths. I will rewrite the doc text and the inline comment to use the new name, re-wrapping the summary lines.

A test should insert a header through InsertLabeledHeader and through the other insert path, and run FormatTwoColumnTable on an existing 2×2 table. Each time, it should check that the divider shapes anchored in the first row are recreated, with only the motto line present in compact mode, and that a second run does not leave duplicate lines.